The factory's CreateDataSource method names its parameter BiomeRect. That is PascalCase, which reads like a type or property, and it suggests the rectangle means something biome-specific when it is just a block rectangle. It should be named to match C# parameter conventions and the sibling code, so readers are not misled.

CreateDataSource in BiomeFinderDataSourceFactory takes a BlockRect parameter called BiomeRect. It builds the options from Settings.MinY and Settings.MaxY, falling back to short.MinValue and short.MaxValue, and passes the rectangle straight to the BiomeFinderDataSource constructor. The name is wrong in two ways. It uses PascalCase, which in C# looks like a member or type rather than a local parameter. It also implies a biome-specific rectangle, when the value is the same block rectangle every IHighlightBlockDataSourceFactory receives. Renaming it to blockRect matches its type and the blockRect naming used in primary constructors such as ShadowMapWithOpacity.

This is a pure rename inside one method, so behaviour does not change. I am tidying other unclear locals elsewhere in the same pass, such as slicLastTopY, currBp and pk. The rename could break a caller that passes the argument by name as BiomeRect:, so that is worth a quick search. Otherwise, a successful build and the existing tests are enough; no new test is needed.